The XML doc comments in the loyalty campaign service carry section references such as §05, §05.3 and §13.6, which point to a specification document. Readers of the code and IDE tooltips get these markers with no explanation of where they lead, and they go stale as the spec changes. The comments should describe the behaviour on their own, without these section references. The wording and meaning should otherwise stay the same.

The CampaignService class summary and the summaries on ListAsync, SaveAsync and ApplyAsync each end with, or contain, a parenthetical reference like §05, §13.6, "§05, §13.6" or §05.3. The Turkish text already explains what the member does: listing campaigns for the settings tab, creating or updating a campaign, and applying a campaign to a check idempotently, where a second attempt with the same campaign gives 409 and only one is kept. The section markers add nothing a reader can follow from the code. They are tied to a document whose numbering can drift.

I am deleting only the markers and the punctuation that joins them. Where the marker is the whole parenthetical, as in SaveAsync, I drop it and keep the id-empty remark. Where it trails other text, as in ApplyAsync, I keep the rest of the clause, "biri kalır". I am not rewording or translating the comments, because that would blur a cleanup that is meant to be purely cosmetic. The cref to SaleDiscount and the CampaignId note stay as they are.

Nothing runtime changes, so there is nothing for a test to pin down beyond the build still compiling the XML docs cleanly. Other files in the project probably carry the same § references and are part of the same sweep. Those still need a grep so the convention ends up consistent across them.